The rebar diameter list is reached through a getter-style method, `get_RebarDiameterList`, on `BasicTool`. We want it reached the same way as the other `BasicTool` members, under the name `RebarDiameterList`. Every data check and importer that builds diameter choices has to keep working after the rename.

In this data check, `strKEI` is built from `BasicTool.get_RebarDiameterList(False).ToArray`. Diameter values are matched as exact strings against that array, so any value not spelled like a list entry counts as unknown. The other call sites use the same accessor: `DefRebarDiameter`, both `DIACombo` and `DIACombo2`, and the importer's `bars` list, which passes `True` instead. Since the `get_` name is going away, every caller has to switch to `RebarDiameterList` with the same Boolean argument. If any caller is missed, the build fails.

I am keeping the call shape and the `.ToArray` conversion as they are, so the arrays' contents and order should not change. I still need to check whether `RebarDiameterList` ends up as a parameterized property or as a method. In VB both forms accept this call syntax, so the callers are unaffected either way. A test should confirm that `strKEI` holds the same entries as before for `False`, and that the `True` variant still returns its own list.